An edit box can show its drop-down button even when no drop-down content template is set, so clicking it opens nothing. The button should stay hidden whenever there is nothing to drop down. When a template is assigned later, the button should show up again if it was asked to be visible, and it should disappear when the template is cleared. Users should not have to manage the button's visibility by hand to match whether a template exists.

Right now `DropDownButtonVisibilityProperty` is registered with a default of `Visibility.Collapsed` and has no coerce callback. Whatever value a user or style sets is used as is, whether or not `DropDownContentTemplate` is set. `UpdateDefaultItemsVisibility` already calls `CoerceValue` on the button property, but with no callback that has no effect. `OnDropDownContentTemplateChanged` only calls `UpdateDropDownContent`, so changing the template never re-evaluates the button's visibility.

The fix is a coerce callback on the visibility property. It turns a requested `Visibility.Visible` into `Collapsed` while `DropDownContentTemplate` is null. Coercion keeps the base value, so if the template arrives later, re-coercing brings back the user's requested `Visible` without anyone setting it again. That is better than writing the visibility directly from the template-changed handler, which would overwrite local values and styles. Only `Visible` is coerced: `Hidden` and `Collapsed` pass through as requested. The template-changed handler then also calls `UpdateDefaultItemsVisibility`, which covers both setting and clearing the template.

I'm narrowing `UpdateDefaultItemsVisibility` to the drop-down button and dropping the `SpinnerVisibilityProperty` and `CheckBoxVisibilityProperty` coercions. I still need to check whether anything relies on this base method to re-coerce those two properties. The method is virtual, so a derived editor that needs them can coerce them in its own override. Tests should cover these cases: button requested `Visible` with no template stays `Collapsed`; assigning a template makes it `Visible`; clearing the template collapses it again; and `Hidden` stays `Hidden` regardless of the template.